The slow-motion coroutine in GameManger names its loop variable `ansM` in both animator loops. The name is unclear, so the slowdown and restore logic is harder to read than it should be. Give the variable a plain, descriptive name without changing any behaviour.

In the slowdown coroutine, two loops go over the result of FindObjectsOfType<Animator>(). The first halves the speed of every animator that is at speed 1 and not tagged "Player". The second, which runs after the wait, sets every non-player animator whose speed is not 1 back to 1, with a null check first. Both loops call the element `ansM`, which tells a reader nothing. I want to rename it to `animator` in both places. This goes with similar cleanups elsewhere that replace cryptic local names like `emt`, `g` and `b` with descriptive ones.

This is only a rename. The conditions, the 0.5f and 1f values, the tag check and the null check all stay the same. The restore loop still resets animators that had a non-1 speed before the slowdown started. That is existing behaviour, and I am not touching it here. The new name does not collide with anything in either loop. No new test is needed beyond checking that it compiles and that slow motion still behaves the same.